The device-size setting for screen width on the device servers (TouchSprite, EasyClick, TouchElf and similar) is called IphoneWeight, which reads as "weight" rather than "width". It sits next to IphoneHeight and is used as the 750-pixel side of the 750 by 1334 device grid, so the name misleads anyone reading or configuring it. Please rename it to IphoneWidth everywhere it appears, including the comments that describe the coordinate mapping. Tap and touch coordinates must stay exactly as they are today.

Each server class has two public integer properties for the device grid: IphoneWeight, defaulting to 750, and IphoneHeight, defaulting to 1334. The mouse-mapping code turns the view fractions wB = x / Width and hB = y / Height into device coordinates for each ScreenDirection. In HomeDown, IphoneWeight scales hB for the Y value. In HomeRight, it scales hB before the result is subtracted from IphoneHeight. In HomeLeft, it scales hB for X and is also what the Y value counts back from, and it appears again in the published TapCoordsItem. The value behaves as a width in every case. Only the identifier is wrong, and comments such as "IphoneWeight by IphoneHeight" repeat the mistake.

I'm doing a straight rename rather than adding IphoneWidth as a forwarding property and keeping the old name. Two names for one value would leave the confusion in place and invite new code to use the wrong one. The property lives separately in each server class, not in a shared base. So the rename has to happen in every class at the same time, or the name would mean different things in different places. The Chinese comment 手机分辨率宽 on the TouchElf property already says "width", which confirms the intent.

Behaviour must not change. Only the identifier changes. The formulas, the defaults and the order of subtraction stay as they are. The compiler will catch ordinary references, but anything that reaches the property by its string name will not be caught. That includes data bindings, saved settings, serialized device profiles and reflection, and those places still need a search. Any of them would otherwise stop picking up a stored width without an error. The rest of the project, including the servers not covered here, needs a search for the old name as well.

A test should pin down the mapping numbers that the comments already give, with wB = 0.25, hB = 0.5 and the default 750 by 1334 grid. HomeDown should produce (333, 375). HomeRight should send 959 and 333 to the device. HomeLeft should send 375 and 417. In every direction the published tap should be (333, 375). The test should also check the defaults of 750 and 1334, and that a custom width set through IphoneWidth actually reaches the calculation.